The getter that lists loaded subsystems depending on this one stores the whole loaded list in a variable named `subsystem`. That name reads like a single item, which is confusing beside `.Subsystem` on each element. Rename it so the code says what it holds, with no change in behaviour.

The property takes `pvHost.SubsystemManager.LoadedSubsystems`, an array of cSubsystemReference, and loops over it with `ssCtr`. For each entry whose `Subsystem.HasDependency(CreateReference())` is true, it adds that entry to an ArrayList, then returns the list as a cSubsystemReference array. The local `subsystem` holds every loaded reference, not one, so `subsystem[ssCtr].Subsystem` reads oddly. I'll call it `loaded`, which matches the property it comes from and the comment about the manager's loaded list. This sits with the other naming cleanups in the same namespace, such as the registry keys in the manager constructor.

Only the local and its three uses in the loop change. The loop bounds, the `GetLength(0)` call, the dependency check and the array conversion stay exactly as they are. So behaviour is identical, including an empty loaded list giving an empty array. I'm not changing the per-iteration `CreateReference()` call or the ArrayList use. A compile check is enough; an existing test, if there is one, should still show that only dependents come back.